Validating a tax registration processing action currently demands that every later step already has a processing row, which blocks all normal progress. It should instead require that every earlier step has been done, so cases move through the flow in order.

After the department check, the validation reads the SortOrder of the action being processed and queries tbTaxRegistrationProcessingAction for every action whose SortOrder is greater than it. Each of those actions must have a processing row for this registration, and the first one missing stops validation and names that action. This is backwards: when an officer records a step, the steps after it cannot exist yet. So every step except the last fails, while prerequisites are never checked. The fix is to flip the comparison to "less than" and to correct the comments to talk about prior actions. The loop that looks for a matching row and reports the first missing action keeps its job, only with the right set of actions.

The first action in the flow has no earlier actions, so it passes with no rows. SortOrder is a string placed straight into the filter text, so the comparison follows the column's type; if that column holds text, "10" may sort before "9", and that still needs a look. Tests should cover three cases: the first action validates with no prior rows, a later action fails and names the missing earlier one, and it passes once all earlier rows exist.